Two problems with player data. Spending energy is not saved when the session checks out, so the energy spent comes back. Every new player also gets an empty uid, because the account uid is always an empty string and it overwrites the device id. Spent energy should persist, and players should carry a real, non-empty uid.

The energy-consuming method clamps `Energy` into range and fires `TriggerOnEnergyConsumedEvent`. It never sets `m_bChanged`, so CheckOut probably sees nothing to write and the spent energy is lost. Setting `m_bChanged = true` right after the clamp fixes this. It has to be set even when the clamped value ends up unchanged, which is harmless. I'd rather mark it here than have CheckOut compare values.

For the uid, `GetAccountUid` returns `string.Empty`. The player builder first assigns `pPlayer.uid = pPlayer.device_uid` and then overwrites it with `GetAccountUid()`, so every uid ends up empty. The account is the device's, so `GetAccountUid` should return `SystemInfo.deviceUniqueIdentifier`. The builder should keep the `device_uid` assignment and drop the overwrite, so that one source sets the uid. Callers that use `GetAccountUid` elsewhere still need a look, in case they relied on the empty value.

Tests should pin down three things: consuming energy flags the data as changed, a newly built player has a non-empty uid equal to its `device_uid`, and `GetAccountUid` matches the device identifier.